The exact distribution code for this rank-based statistic has two faults. Seeding the count table overruns the array whenever n2 is larger than the largest possible value of the statistic. In approximate mode, point probabilities come out wrong. Both should give correct results.

The count table f is allocated with count + 1 entries, but the seeding loop runs i up to n2 inclusive. When n2 exceeds count, the loop writes past the end of f and throws an index-out-of-range exception. The first group's counts can never reach beyond count anyway, so capping the loop at Math.Min(n2, count) is enough. I prefer that to enlarging the array, which would waste space and shift what count means to the folding loops that start at i = 2. A test should cover group sizes where n2 exceeds count and check the total still matches totalCount.

In the approximate branch, the probability at x0 is computed as a difference of approxDistribution.ProbabilityDensityFunction at x0 ± 0.5. That is a continuity correction, and it only works with cumulative values. I want DistributionFunction there. A test should check that approximate point probabilities are non-negative and sum close to one.